New double angle bolted connections start out with a bolt material (A325X) and thread setting (INCLUDED) that don't match the defaults the other connection types now use: the Group120 material and the N thread setting. The same holds in the shear tab. A user moving between connection types sees different starting bolts for no reason. Double angle bolted should start from the same defaults as the rest.

Today the double angle bolted preferences build BoltType with BoltMaterial.A325X and ThreadType with Threads.INCLUDED as defaults. The bolted end plate and bolted flange plate preferences already default to Group120 and N, so the double angle set is out of step. The fix is to pass BoltMaterial.Group120 and Threads.N as the typed enum values. I won't copy the end plate's (int) casts. Those files are moving the bolt material to the value itself, since bolt materials are listed by name. The typed form is already how this file writes it, and it is what the end plate and flange plate files are changing to. The shear tab needs the same change, away from HS3BOLT and INCLUDED.

I'll also drop the usings for IXRARIX.Core.Unit and IXRARIX.VAConnect.Plus.Progress.Preferences. They look unused here, but I should confirm the file still compiles without them. The defaults only apply to bolts built afterwards, as the doc comment says, so existing bolts are untouched. A saved preference file may still hold the old choice, and that choice still needs to read back correctly. A test should build a fresh BoltType and ThreadType, reset them to default, and check that they come out as Group120 and N with the BoltUtilities names.